In the step that removes a registry key during an app update, the variable holding the hive root chosen from the step's base name (HKEY_CLASSES_ROOT, HKEY_CURRENT_USER and so on) is named `priorRegistryKey`. That name suggests a key left over from an earlier iteration or an earlier state, not the root the walk starts from. This makes the method harder to read and review. The variable should be renamed so it clearly states that it is the base hive, with no change in behaviour.

The method compares `RegistryKeyBaseName` against six hive names and assigns the matching `Registry` root to `priorRegistryKey`. If no name matches, it returns early. Otherwise it seeds `currentRegistryKey` with that root and loops over `RegistryKeyPathElements`, stopping one short of the last element, which is kept as `registryKeyName`. So the variable is the starting hive. The word "prior" reads as if it tracked the previous key in the descent, and a reader could easily mix it up with `currentRegistryKey`, which probably does change inside the loop. Renaming it to `baseRegistryKey` matches the `RegistryKeyBaseName` property it comes from and makes the pairing of base and current obvious.

I am keeping this to a plain rename within the method. I thought about also turning the if/else chain into a lookup table or a switch, which the repetition invites. That would change structure and mix a behavioural-risk edit into what should be a purely cosmetic one. The early return when no hive matches, the cast of `RegistryKeyBaseName` to string, and the loop bounds all stay exactly as they are. Every use needs updating: the six assignments, the null check, and the initializer of `currentRegistryKey`. Since it is a local, nothing outside the method can depend on the old name.

Sibling steps, such as ones that create or set registry values, probably use the same `priorRegistryKey` pattern. They should get the same rename so the step handlers read consistently, though I still need to check those files. No new test is strictly needed for a rename. Any existing test of this step should still show that each of the six hive names resolves to the right root and that an unknown base name leads to an early return with no registry change.